The section comments in the ProfileManager test class still carry internal job numbers, such as "Job 9: Initialize" and "Job 14: hidden profiles". Those numbers mean nothing to anyone reading or maintaining the tests now, and they suggest an ordering or external plan that readers might go looking for. The section markers should just name the area under test (Initialize, profiles, profile names, schedules, Task Scheduler, hidden profiles) so the file reads cleanly on its own.

The test class in AfmDatabaseLayer.Tests groups its facts under banner comments of the form "// ---- Job N: topic ----", running from Job 9 through Job 14. The topic part is what actually helps a reader find the Initialize tests, the add/update/remove profile tests, the name-sequence tests, the schedule listing and deletion tests, the Windows Task Scheduler tests and the hidden-profile restore tests. The job numbers are leftover bookkeeping from however the work was split up. They don't start at 1 and they say nothing about the tests themselves, so they are noise and a little misleading.

I'm keeping the banner style and just dropping the "Job N:" prefix, so every marker reads "// ---- topic ----". I could renumber from 1 or drop the banners entirely, but the numbering has no meaning to preserve and the topic headings still help navigation. Only comments change. No test names, assertions or the Pm accessor over ProfileManager.Instance are touched, so behaviour and test outcomes stay the same and no new test is needed. I'll also grep the rest of the project for other "Job N" references, because similar markers might exist in sibling test files and it would be nicer to keep them consistent.